When a unique-entry test asks for more questions than there are example sentences containing the entry, and duplicates are allowed, the extra questions can use any random sentence, even one that lacks the entry. Repeated questions should reuse only sentences that actually contain the tested entry.

In GenerateUniqueEntryQuestions, each question first takes a distinct example sentence containing the entry. Once those run out, and only if allowExempleSentencesDupplicates is set, it falls back to exempleSentences.PickOneRandomElement(). That picks from the whole list, so a duplicated question can be built around a sentence that has nothing to do with the entry. The doc comment even describes this as intended behaviour, but it yields meaningless questions. I will filter the fallback to sentences whose AllDictionaryEntryKeys contain entry.Key, and update the summary to match.

The fallback is only reached after the entry's own sentences are used up, so at least one matching sentence probably exists. If none exist at all, the filtered pick may fail or return nothing, depending on how PickOneRandomElement treats an empty sequence. That case still needs a look. A test should request more questions than there are matching sentences and assert that every chosen sentence contains entry.Key.